The meter change that a grabbing fighter gets (the "when grabbing" effect) only triggers while the fighter is in the Holding pose. The sibling effect that changes the target's meter on a grab also fires during Grabbing, so the two can fire on different grab phases. Both should fire on the same phases, Holding and Grabbing.

Right now, on a hit, this effect checks only whether sourceState.pose is Fighter.Pose.Holding before it applies the meter change and narrates it to both fighters. The comment there says that MeterChangeTargetOnGrab accepts Grabbing as well. So on a hit where the source is in the Grabbing pose, the target-side effect can fire while this source-side one stays silent. That mismatch is the bug, and the existing comment states it plainly. I am widening the condition to accept Holding or Grabbing so that it matches. I considered narrowing the target-side effect to Holding instead, but the task asks for both phases, and changing only this check keeps the edit small.

The narration text already says "when grabbing", so it reads correctly for either pose. I should still confirm that MeterChangeTargetOnGrab really checks exactly these two poses. A test should confirm that a hit with the source in Grabbing now applies the meter change and narrates, that Holding still does, and that any other pose still does nothing.